After a worker's path is found, the pathfinding graph keeps each point's neighbour list and its distance lists out of step, so later path searches read distances that belong to other neighbours. Every point's neighbours and distances should stay matched after each search.

Each APoint keeps three parallel lists: neighbours, neighbourDistancesOurSide and neighbourDistancesTheirSide. Neighbours are added to all three together. When a search ends, CleanStartAndTargetPoints unlinks the temporary start and target points by calling neighbours.Remove on each neighbour. The two distance lists keep their entry, so every later index is shifted by one and the next search pairs neighbours with the wrong distances. The fix is a removal on APoint that finds the neighbour's index and removes that index from all three lists, or does nothing if the point is absent. Merging the three lists into one is the other option, but that touches every reader. While I'm here, the two LogError branches in the wall-point linking should also return, so they don't go on to use a null.

For the test, the existing scenario where the worker heads toward tnext fits. After the path is set, for each wall point of tnext I look up the APoint at attackPointInside and assert that its neighbour count equals its neighbourDistancesOurSide count.